The overturning and sliding routines in the analysis library use local variable names that misdescribe what they hold. This makes the factor-of-safety code hard to review against the design method. A value called wallBaseWeight is the Weight[7] + Weight[26] term that is subtracted from the vertical load. phi_Sliding is a normal force, not an angle. wall_Weight is the infill share. tanNPhi holds an angle, not a tangent. retFs, retFsS and retOfos are opaque. Please give these values names that say what they are, consistent with the sibling sliding routines. No computed result may change.

This file computes the overturning factor of safety, both static and seismic, and several flavours of sliding resistance. The arithmetic is fine, but the locals lie about their contents. In the sliding routines, wallBaseWeight is always results.Weight[7] + results.Weight[26], and it is subtracted from SumV, SumV1, SumVs or SumVs1 before friction is applied. phi_Sliding is not an angle at all. It is (SumV − Vert[0]) − that subtracted term, multiplied by a coefficient to give SumForcesReConcrete. wall_Weight is Vert[0], which is multiplied by tan(InFillSoil.Phi) to give SumForcesReInfill, so it is the infill share, not the wall. In the foundation sliding routine, tanNPhi is assigned Math.Atan(0.8), Math.Atan(FrictionFactors), FoundationSoil.Phi or LevelingPadSoil.Phi and later passed to Math.Tan, so it is an angle.

The other sliding routines that are being tidied alongside this file already settle on a vocabulary. The Weight[7] + Weight[26] term becomes liveLoadWeight, and the intercept-based shear becomes interUnitShear. I want this file to use the same words, so I'll rename wallBaseWeight to liveLoadWeight everywhere it appears. I'll rename phi_Sliding to concreteNormal, wall_Weight to infillWeight, tanNPhi to slidingPhi, and the overturning results to overturningFs and seismicOverturningFs. The second overturning method, which falls back to 10 instead of 100, also gets overturningFs. The two are separate methods, so reusing the name causes no clash.

I could also fold the duplicated branches together while I'm here. The gravity and non-gravity paths compute the same capped ratio, and the Gr_Overturning assignment is identical in both arms. But that mixes structural change into a rename and makes review harder. I'd rather land a pure rename first, so that every line can be checked mechanically. The comparisons keep their exact form. Seismic is rounded to two decimals with >=, while static uses a strict > unrounded in the gravity NCMA paths and a rounded > in the non-gravity path. The caps at 100 stay as they are.

There are some scoping details to watch. In the leveling-pad sliding routine, the if branch declares concreteNormal, infillWeight and liveLoadWeight, and the else branch declares its own liveLoadWeight. These are sibling blocks, so the duplicate name compiles. Also, concreteNormal means slightly different things at its two sites. In one it already has liveLoadWeight subtracted, and in the other the subtraction happens in the following expression. The name still describes the concrete's share of the normal load in both, and I won't change the expressions. The existing comments, such as the one saying that entries 7 and 26 are left out of the vertical load, stay accurate. I need to confirm that none of these names is referenced outside its method, which should hold since they are all locals.

Nothing outside this file needs to change because of this. No public member, result field or signature is renamed: OFoS, seisOFoS, SumForcesRe*, SumVSliding and the rest keep their names. The sibling files are being renamed in the same spirit, and I should keep the terms identical across all of them.

For testing, the behaviour must be bit-for-bit unchanged. I'd run a set of representative walls through the code: gravity and geogrid, seismic on and off, NCMA 09 3rd Ed with BottomBack.Y above and below 0.1, stone and concrete leveling pads, and with and without friction factors. The test should then assert that the Overturning, Gr_Overturning, seismic overturning, Sliding, SlidingFndn and SumForcesRe* values and the pass/fail booleans match the current outputs exactly.